The main window's code-behind has collected clutter that makes it harder to read and to trust. It has pragma pairs that suppress an analyzer warning around plain uses of StartFlg. It has redundant casts in the photodiode plot setup, and variables that are declared, assigned and never used. It has a TIFF encoder that is built and filled with a frame but never saved. It also sets gboxMode.IsEnabled twice in a row. Please tidy this up so that every behaviour stays exactly the same, including file names, image display and control states.

The constructor sets StartFlg to true between a disable/restore pair for CRR0005, the analyzer rule that checks for obsolete build elements. cboxMode_SelectionChanged wraps its `if (StartFlg)` in the same pair, so the restore directive sits between the `if` and its opening brace. StartFlg is an ordinary flag that the comments describe as the gate for the startup selection, so these suppressions probably only silence a false positive from that analyzer on the name. I want to drop both pairs. The `if` then reads normally, and the existing comments already explain why the flag is set in the constructor. If the analyzer still flags it afterwards, that is a warning and not an error, and it is better handled in configuration than in scattered pragmas.

In the photodiode plotting path, DataX and DataY are explicitly cast to IEnumerable<double> before going into AsXDataSource and AsYDataSource. The results are then cast to IPointDataSource before Join. EnumerableDataSource<double> should already be an IPointDataSource, and the arrays or lists should already satisfy IEnumerable<double>. So the casts probably add nothing, and overload resolution should pick the same methods without them. I will confirm that it compiles cleanly. If the Join overload turns out to be ambiguous without the cast, I keep that one cast.

The calibration save computes fileLength from FileName.Length and never reads it. It also declares FILE_NAME as an empty string before assigning FileName + ".CAL". I will collapse this into a single initialized declaration. The serial-number file path does the same two-step dance with strSnFile and gets the same treatment. Neither changes the file that gets written.

The image display routine creates a TiffBitmapEncoder, sets Compression to None and adds a frame built from bSrc. Nothing ever calls Save on that encoder, and the only other consumer of bSrc is RotateImage for image1.Source. The encoder is pure wasted work on every frame, and it also suggests to readers that a TIFF gets written here. I am removing it rather than wiring up a save, because the task is behaviour-preserving and actual TIFF saving probably lives in the file-format handling elsewhere. I still need to check that no other code reads TIFencoder, but it is a local variable, so it cannot escape this method.

The stop handler sets gboxMode.IsEnabled = true twice on one line. Removing the duplicate is harmless. I am leaving the other control re-enables as they are, including the rbtnBMP check for chboxAutoContrast.

There is no automated test harness for this WPF window that I would rely on, so verification is manual. After a clean build, I check four things. The startup selection at index 2 still updates the radio buttons through cboxMode_SelectionChanged. The photodiode plot still renders with the same visible Rect. The calibration file is still written as FileName plus ".CAL". The live image still shows rotated by 270. A reviewer should be able to see that no statement with side effects was dropped, apart from the never-saved encoder.